frmMain's load routine and its quick-click category loader refer to helpers and globals that the rest of the project does not seem to provide under those names. These include the skin name held on Initialisation and clsGeneral, their theming routines, Initialisation.UserID, a separate patient connection, ApplyScheduler and ProcessMessageAndCheckForNRE, so the form does not build. Other parts of frmMain already use the project's shared connection, error-mail reporting and colour-scheme handling. This part should use the same ones, so the form compiles and behaves as before at start-up: theme fallback, user profile, missing-invoice colouring and the category list.

At start-up, frmMain_Load reads the skin name from Initialisation and applies it as a user override. It then themes the scheduler and patient-details tab pages through Initialisation.FormatControlsForColorTheming and loads the user profile with Initialisation.UserID. It copies Settings.Theme into clsGeneral.SkinName, falls back to "Codger Monochrome" when that is empty, and themes the form through two clsGeneral routines. Later it calls ApplyScheduler and colours the missing-invoice caption by checking clsGeneral.SkinName against "McSkin". It reports failures through ProcessMessageAndCheckForNRE. FillComboBoxQuickClick runs its category query on gSQLConnectionPatient. It opens that connection only if it is closed and closes it after reading and in the Catch.

The problem is naming, not logic. The other frmMain parts are being moved to one vocabulary. gSQLconnection and Cn become gConnection, ShowErrorMessage becomes CreateErrorEMailMessage, and CloseAForm becomes FormAlreadyOpen. This part still uses an older set of names. As far as I can tell those names are not declared anywhere, so the partial class cannot compile until this file follows the same conventions.

I could declare the missing members instead: a skin-name property on clsGeneral, a separate patient connection, and wrappers with the old names. That would keep two parallel vocabularies alive, one of them only here. It would also keep a second connection object that the shutdown code never closes, because that code closes and disposes gConnection only. Renaming to what the project already uses is smaller and keeps one shared connection.

So the skin name becomes ColorScheme throughout: the user override, the theme fallback, and both McSkin checks. Theming goes through LoadColors and FormatForm, called with the tab page where one was passed before. The profile loads with gLoginID. The scheduler settings are applied through RefreshOptions, and errors go to CreateErrorEMailMessage with the same five arguments in the same order. The quick-click loader moves to gConnection, keeping the open-if-closed check and the close on both the success and error paths. Otherwise the control flow stays as it is.

A few things still need a look. I should confirm that gLoginID is the value GetUserProfile expects, since it replaces Initialisation.UserID. RefreshOptions should apply the same scheduler options that ApplyScheduler did, and I should check it does not also reload the scheduler data that RefreshSchedulerData has just fetched. ColorScheme is read before the profile loads, so its value at that point depends on where it is set. Sharing gConnection also means FillComboBoxQuickClick now closes the connection that LoadLocations and the other look-ups open. That fits the open-if-closed pattern they all follow, but the order of calls during load deserves a glance.

A test should first confirm that the partial class compiles. Then frmMain should load with an empty saved theme and end up with "Codger Monochrome" as the skin. With the "McSkin" scheme, the missing-invoice caption should turn yellow when the count is above zero and white when it is zero. Other schemes should give dark blue and black. The quick-click combo should list categories other than ACCOUNTS, and gConnection should be closed afterwards. A forced failure in either routine should send its report through CreateErrorEMailMessage under the routine's name.